The glass gloss over a photographed cabinet is supposed to sit exactly where the background photo is drawn, but the overlay code works out that area on its own. It reads the photo's size with a separate image library and has its own fit arithmetic, so the gloss can disagree with where the photo actually lands and with how the layout reads asset sizes elsewhere. A photo with no size can also produce a nonsensical area. The gloss should follow the same photo frame the rest of the app uses, clipped to the background's box, and be empty when the size is unknown.

Today `DetectAsync` calls `SixLabors.ImageSharp.Image.Identify` on the photo bytes. It treats a null result or an `ImageFormatException` as a zero size. `DrawnArea` then computes a width and height per fit: Fit scales uniformly by the smaller ratio, None takes the smaller of box and pixel size, and Fill and Cover take the whole box. It always centres the result in the box. That is a second, independent model of photo placement. If the way photos are framed on the canvas ever differs from "centred", or ImageSharp accepts a file the layout cannot read, the gloss ends up over the wrong area, or over a photo that is not drawn at all. There is also a plain hole: under Fit with a zero pixel width and height, the division yields infinities or NaN, not an empty area.

I'd rather not patch the arithmetic in place. I'll reuse the existing pieces. For size detection, `LayoutDocument.ReadPixelSize` is what the layout already uses for asset sizes. Per the header comment it handles PNG, JPEG, BMP and GIF, and gives nothing otherwise, which maps cleanly onto `Detection(0, 0)`. Other formats then stop getting a photo gloss and fall back to the legacy gloss. I think that is right, because the layout would not have sized them either. This probably also lets this file drop its direct ImageSharp dependency, but whether the package reference can go from the project still needs a look.

For the area, I'll take `PhotoAnchorGeometry.Frame` for the box, fit and pixel size, and intersect the frame's extent with the box. The extent is offset plus pixel size times scale on each axis. Clipping handles Cover and an oversized None in one rule, and it follows whatever offset the frame chooses, not an assumed centre. When the frame is not `IsUsable`, I'll return a zero-sized area at the box origin. The summary comment needs rewording to describe this, and the file header should mention which formats are readable.

Edge cases: zero pixel dimensions now give an empty area, not NaN. A photo smaller than the box under None keeps its own size. Clipping must never produce negative widths. Since the frame is intersected with its own box, a usable frame should always overlap, but that relies on the frame's behaviour, which I'm taking as given.

A test should pin two concrete cases on a 200×100 box at (10, 20) with a square 100×100 photo. Under Fit the gloss is letterboxed to (60, 20, 100, 100). Under Cover it is clipped to exactly the box, (10, 20, 200, 100). `DrawnArea` is internal, so the test project needs access to it, probably through an existing InternalsVisibleTo.